Several event handlers in the template dialog have names that don't match the events they handle. For example, the tree's ShowingEditor handler is called a context-menu handler, and it carries a comment about context menus. Readers get misled about what runs when. The handler names and that comment should describe the real events.

Right now the tree's ShowingEditor event is wired to OnContextMenuOpening. That handler cancels in-place editing when the focused node is a DefaultTemplateNode, but its comment talks about suppressing the context menu for the root node. The templates binding source has two similar cases. Its AddingNew event goes to OnFolderAddingNew, even though the handler creates a template for the current folder node. Its CurrentChanged event goes to OnFormRefresh, which only calls UpdateButtonStates. None of these names says what the code does, so someone hunting for context-menu or form-refresh logic ends up in the wrong place.

I'll rename the three handlers to OnShowingEditor, OnTemplateAddingNew and OnCurrentTemplateChanged. The ShowingEditor comment will say that the default template's node is never edited in place. Behaviour stays the same. The designer file's subscriptions have to be renamed in the same step, otherwise it won't compile, so a successful build plus a quick check that in-place editing is still blocked on the default template node should be enough.